The shared helper that draws a clickable checkbox square is currently called `A`. That name says nothing about what it does. Anyone reading the preset panel's module list, its "new modules" toggle, or the per-module state cards, or the checklist items in the project overview, has to go look up `A` to learn that it paints a checkbox and wires a click. We want the helper to have a descriptive name that matches the French naming used across these panels. Behavior, layout and click handling must not change.

Every checkbox in these panels goes through the helper `A(rect, checked, colour, onClick)`. It draws a 16×16 box, or a scaled 13-pixel box in the overview, and it either attaches an action or gets null when the box must stay inert. The TropRecent case in `DeskPresetPanel` passes null. The code works fine. The trouble is only the one-letter name, which hides intent at exactly the spots where the comments already have to explain subtle click behaviour. One example is re-reading `ModuleRegistry.IsModuleAllowed` at click time instead of using the captured `choisi`. Another is the `b()` redraw after `ReglerNouveaux`.

I'm renaming the helper to `DessinerCase`, "draw box", to fit the `Palette2` and `Fonts.Gras` style around it. I'm not adding a second well-named wrapper and leaving `A` in place. Two names for one thing would keep the confusion alive. The declaration probably lives on `PanelBase`, since both `DeskPresetPanel` and `ProjectOverviewPanel` call it unqualified, so the rename has to happen there too. I'll also search every other `PanelBase` subclass for remaining `A(` calls, because the compiler will catch any I miss. I need to check that no subclass declares its own `A` or `DessinerCase` that the rename would shadow or collide with. Any reflection or string-based lookup of the method name also needs a look, though I expect none.

Arguments stay exactly as they are. That covers the rectangles, the checked state, `Palette2.Vert` or `element.Couleur`, and the lambdas. It also keeps the null action for TropRecent modules, which must stay unclickable. A test isn't strictly needed for a pure rename. If one exists for these panels, it should still show three things. First, toggling a module box flips `IsModuleAllowed` based on the current value. Second, the "new modules" box flips `NouveauxActifs` and triggers a redraw. Third, a TropRecent card's box does nothing when clicked.